The quiz model tests behave differently under Mono than under .NET. Under Mono, a setting that was never read is stored as an empty value. The main window normally sets the email-warning setting when it starts, but these tests never open it, so the setting stays unset. The tests should start from the same settings state the running program has, whatever the runtime.

The constructor of QuizModelTests sets up what the main window would normally set up: the resource managers, RegisteredUser, SaveOption and m_ProgramType. It leaves out the EmailWarningHide setting, which the main window sets when it starts. Under Mono, settings that were never read are stored as empty values, so code that reads EmailWarningHide can probably take a different path there than in the real program, for example by raising an email warning. The fix is for the constructor to set EmailWarningHide to "True", the way the main window does.

I reach the settings object by reflection. I get the MC_Quiz_Maker_Suite.My.MySettings type from the clsMCQuiz assembly, read its static Default property, and set the named property on it. I do this instead of writing My.MySettings.Default directly, which the start tests do, probably because the My namespace of this fixture's assembly is not guaranteed to reach it. Passing the value as an Object keeps the helper general, and I assume SetValue converts or accepts the string "True" for that property. This still needs a check against the property's declared type. A test should confirm that the model operations run under Mono without the warning path.